The ad request and click-report paths create an HttpClient and an HttpResponseMessage and never dispose them. Each ad load or click leaves a client and its connection resources hanging. This wastes sockets and memory while the app keeps reloading ads. Both objects should be released once each request finishes.

Right now the ad-request method builds a fresh HttpClient with a 5-second timeout and awaits PostAsync. It reads the response stream and lets both objects go out of scope without disposing them. The click-report method does the same with its own client and the retval it reads as a string. Ads reload repeatedly on a timer, so these undisposed clients and responses build up until the finalizer runs. The same cleanup is going into the image download and the PictureCustom streams.

The smallest fix is the C# 8 using declaration on the client and the response in both methods. It disposes them at the end of the enclosing block, after the content has been read, and keeps the existing try/catch structure and indentation. A shared static HttpClient would reuse connections better. But the tests swap HttpClient.DefaultProxy partway through a session, so a long-lived client would probably keep the old proxy. A new client per request stays. One thing to check in the request path is that the stream from ReadAsStreamAsync is fully consumed before the block ends. Otherwise disposing the response would close it early. A test should confirm that ads still load and clicks still report after repeated reloads, and that the proxy swaps still take effect.